Three small faults in the camera tile need fixing. First, a click on the picture is mapped to the wrong spot while the user is zooming: the mapping follows the region of the last cut frame instead of the zoom the tile is showing now. It can also touch a bitmap that a new frame has just disposed. Second, when a tile is disposed, its live sound source stays attached. Third, with camera names switched off, a click can still hit an old speaker area that is no longer drawn. Clicks, zoom and sound should behave consistently.

PicturePoint takes _img and _imgRegion under _imgLock. It then reads bmp.Width and bmp.Height after leaving the lock. If a frame arrives in between, the bitmap may already be disposed when its size is read. The mapping also uses _imgRegion, which is the region the bitmap was cut for. When the user changes zoom, the paint already shows the current zoom in the fit rectangle, even before a newer frame has been cut for it. So clicks land according to a stale region. I will read the width and height inside the lock. For the mapping I will compute the region from ZoomRegion(DZoom, DCx, DCy), which is the zoom state the paint probably uses. I am choosing this over keeping _imgRegion, because _imgRegion can only lag behind what is on screen. I still need to check that the paint derives its region the same way, so that click and picture agree.

In Dispose, StopSources runs and the image is released, but _liveAudio is left attached. SetCamera already detaches it on a swap. Dispose should do the same: call Detach and null the field. Otherwise a closed tile may keep feeding or holding the sound source.

_speakerRect is cleared only inside the ShowNames branch. With names off, the rectangle from an earlier paint survives, and a click there still toggles a speaker that is not drawn. Moving the reset to the top of that else branch, before the ShowNames test, clears it on every paint of that path. The other branch above probably never draws a speaker. I should check whether it needs the reset too.

Tests should cover these cases. A click after a zoom change, before any new frame, maps through the current zoom region. A PicturePoint call racing with a frame swap does not throw. Disposing a tile with live audio detaches the source. With ShowNames off, a click on the former speaker spot does nothing.